When a Kenpa file download fails, the download window just closes as if it had succeeded. The user gets no sign that anything went wrong, and nothing is logged. Failures should be recorded for debugging, and the user should see a warning before the window closes.

Right now BWorkerDownload_RunWorkerCompleted only calls Close(), no matter how the background work ended. Its summary comment says it runs whether the work finished, failed or was cancelled. An exception thrown inside the worker ends up in RunWorkerCompletedEventArgs.Error, and nobody reads it, so the error is silently dropped. The fix belongs in this handler because it runs on the UI thread, where showing a message box is appropriate. Catching inside the DoWork handler would mean marshalling back to the UI thread myself.

When e.Error is not null, I log it through DebugHelper.ErrorLog with the KENPA/DOWNLOAD tags and the class and method names. Then I show "Gagal download file Kenpa." through _notifHelper.MsgBoxWarning, and only after that call Close(). That keeps the promise that the window always closes. Cancellation is left alone. I avoid touching e.Result, because reading it throws when there is an error. A test should check three things: a faulted worker logs and warns before closing, a successful run closes with no warning, and a cancelled run also closes with no warning.